The parcel check-in endpoint in the external API fails now that the service runs on PostgreSQL. It marks an express as arrived and records its photo with SQL Server-only syntax. Checking in a parcel with an OCR photo should work on PostgreSQL again.

The handler looks up the express FID and builds a batch of two statements. The first sets FSTATUS to '已入库' on T_SAL_DELIVERYEXPRESS. The second inserts a row into T_SAL_DELIVERYEXPRESS_I with the express id, its number and the image URL, with the URL's single quotes doubled. The insert uses the [dbo] schema prefix, bracketed identifiers and a select top 1 subquery for the express number. PostgreSQL accepts none of these, so the whole batch fails and the status update goes with it.

I'll keep the current structure and change only the dialect. That means plain table and column names, and a subquery ending in limit 1 in place of top 1. Rewriting this into a parameterised insert would be tidier, but the other ported statements stay on the same string-building approach, so I won't widen the change. Unquoted names fold to lower case in PostgreSQL, which probably matches how the tables were created, but that needs a check. A test should post a photo for a known express number and then assert two things: the status reads '已入库', and one T_SAL_DELIVERYEXPRESS_I row carries the right FEXPRESSNO and image URI, including a URL that contains an apostrophe.